Font sizes across the desktop UI are hard-coded numbers scattered through the shared UI helpers and the individual windows: 14 for body text, 12 for small notes and compact buttons, 26 for the big busy-screen title. Nothing ties these together, so the type scale can quietly drift, and changing a size means hunting down every literal. I want the app's text sizes defined once, as a small named scale, and used everywhere text is sized. The rendered look should stay exactly as it is today. Only where the sizes come from should change.

In the shared Ui helpers, 14 appears as the window's FontSize, as the default `size` parameter of Text, as the inherited TextElement font size set on content, and as the Combo font size. 12 is the default for Secondary and the FontSize of small buttons in the button helper. Elsewhere, BusyView uses 26 for its title and 14 or 12 for the rest of its text. MenuWindow and SettingsWindow pass 14 or 12 explicitly to Ui.Text. Each of these is a separate magic number, and the only thing linking them is that the values happen to match.

I'll introduce one small static type of named sizes: Body at 14, Note at 12 and Display at 26. It has to hold const doubles, not static readonly fields, because Text and Secondary use these values as default parameter values, and C# only accepts compile-time constants there. I'll replace each literal with the matching name and keep every value the same, so nothing renders differently. I'm deliberately not folding the sizes into WPF resource dictionaries as the colours are via Res. Defaults on method parameters can't read resources, and dynamic lookup would add runtime cost for no gain.

There are edge cases. I only replace literals that are font sizes. Icon widths of 14, LineHeight 20 and margins stay numeric. MenuWindow passes `Shadow` as a size to Secondary and Ui.Icon, and I leave that alone because it isn't a text size in the same sense. The remaining windows probably still contain bare 14s and 12s that need a sweep.

There's little to test in behaviour. A check that Text and Secondary still default to 14 and 12 would pin the scale, and a visual look at the busy screen and settings window would confirm nothing changed size.